In the boss room, every player who enters the trigger spawns another boss. With two players, or with one player stepping out and back in quickly, several bosses end up alive at once. When players leave, only one of them is cleaned up, so the extra bosses stay behind. The room should only ever hold one boss, and leaving should clear all of them.

Right now OnTriggerEnter2D closes bossDoor for any Player collider, sets isBossAlive and instantiates the boss under bossSpawnPoint every time. The flag is written but never read, so the second player through the door spawns a second boss. On exit, isBossAlive is cleared, the door reopens, and DespawnBoss calls FindGameObjectWithTag("Boss1"). That returns a single object, so only one boss gets the delayed Destroy(…, 1.5f). I'll keep closing the door on every entry, but only spawn when isBossAlive is false.

That guard does not cover a quick re-entry. Exit clears the flag at once while the old boss still has up to 1.5 seconds before it is destroyed, so re-entering inside that window spawns a new boss next to the dying one. Instead of delaying the flag, I'll make DespawnBoss destroy every object tagged Boss1 by iterating FindGameObjectsWithTag, so the boss from the re-entry goes too. Tests should check that a second player entering leaves a single BossAI. They should also check that after an exit, re-entry and exit, no BossAI remains once just over 1.5 seconds have passed.